The staff directory test never exercises the alphabet strip beside the list. We want coverage proving that tapping a letter with no matching staff surname moves the list to the next heading that exists. Otherwise a regression in the jump-to-letter behaviour would go unnoticed.

At the moment the staff-list test checks the rendered rows. It checks "Office, School" at position 1 and "White, James" at position 3, and then switches to the students radio button. Nothing touches the alphasearch control. I want to tap a letter that has no entry, P, because that is the interesting edge case. An exact match would just select its own heading. A missing letter should fall through to the next heading that exists, which here is W. I then assert on the `datalist` ListView's SelectedItemPosition, which should be 2. That matches the list shape: White sits at row 3, so its heading is probably at row 2.

I read the selected position off the widget directly rather than scraping the screen text. The screen dump probably doesn't reflect selection, and the position is the precise thing the jump changes. The check goes right after the staff assertions and before tapping rbtnStudents. It needs to run while the staff data is still loaded, and it shouldn't disturb the later student search steps.